Three problems show up around the tutorial helicopter. A helicopter shot down while still in Prepare, before it has started chasing, never returns to Idle cleanly and logs errors, because it has no target to recycle the wreck against. After any kill, the main rotor does not ease down from its normal spin: it turns backwards, or by huge steps. Wreck fragments crawl, because each simulation step covers only one frame's worth of motion. Separately, when one distance-triggered tutorial entry fires, a second entry set for the same mile must stay pending.

In HelicopterAI's death branch the wreck is recycled against targetTranform. That field is probably set only once the helicopter starts chasing, so a kill during Prepare leaves it null. I plan to fall back to the player's transform at the moment of death. I prefer this to guarding every later use of the field, because the recycling path can then stay as it is. The spin-down uses 1 / (stateCheckTime - Time.time). At the moment of death that denominator is zero, and after that it is negative. So the rotor takes a huge step and then spins in reverse. I will write it in terms of the time since death plus 100/677, so that at t = 0 it gives the normal rate and then shrinks. In FragmentDie, steps run at most once per _intervalTime but each one advances only by Time.deltaTime, which loses most of the elapsed time. Each step should advance by the larger of the two.

The tests need to pin down what the player sees. After the kill, the rotor's z angle should move forward by between 1 and 90 degrees over three frames. A modulo-360 difference covers the wraparound. That range rejects both a reversed spin and a runaway step. There should also be a new case: damage the helicopter to zero while it is in Prepare, expect Death, wait up to 10 seconds for Idle, and require zero engine errors.

For the distance window, I add a second entry at the same ReachMile. After the mile sweep, d must be disabled and the hint must read "x", while the other entry stays enabled. That guards against one firing also consuming its neighbours. How the tutorial code enforces this still needs a look.